The particle renderer decides whether to turn on alpha blending by comparing BlendMode against the bare number 0. Nobody reading it can tell which blend mode that means. Both render paths should state their "no blending" check in terms of the blend-mode enumeration, so the intent is obvious and holds up if the enum changes.

There are two render paths in this file. Each one sets the ambient colour and then checks whether BlendMode is non-zero to decide whether to set AlphaBlendEnable and pick an additive or other blend. The literal 0 only works because the enum member that means "no blending" happens to have the underlying value zero. A reader has to know that detail, and the check breaks silently if the enum is ever reordered. Other files are getting the same kind of cleanup: a magic stride is replaced by the vertex type's StrideSize, and misleading names are fixed.

My fix is to compare against SpriteBlend.None in both places. I am not adding a helper or a switch, because the check is a single condition and a helper would add indirection for no gain. Behaviour stays the same as long as None really is the zero value. I still need to check that in the SpriteBlend declaration. A test should confirm that None leaves alpha blending untouched and that any other mode enables it, in both render paths.